The Develop script compares computer models against bare numbers 2 and 3, and it seeds the starting development ability with a bare 4. These magic numbers have to stay in step with the Computer script and the other scripts by hand, so they can drift apart silently. The values should have one named source that every script refers to.

Right now Develop reads the ComputerModel preference and gives a reward of 1 when it equals 2 and a reward of 2 when it equals 3. When the DevAbility key is missing, it seeds it with 4. The same model numbers are also written by Express and Computer. Express writes 2 for mid and 3 for high, and Computer probably seeds 1 for low. If someone renumbers the models in one place and not the others, the rewards go wrong with no error.

I'll compare against the named model constants that the Computer class will own, rather than defining the values again inside Develop. The initial ability gets a named constant on Develop, because that is where it belongs. Develop also has to expose the shared values that other scripts will point at. These are the base dev health Chair writes, the full Hair value of 100000, and the 1500 starting maxima Computer seeds. Every numeric value must stay exactly as it is, so that saved player data still reads correctly. A test should pin down that mid gives 1, high gives 2, low gives 0, and that a fresh profile starts with DevAbility at 4.